The tests pick a free loopback port in two places, the update server fixture and the gateway POST test, each with its own copy of the same TcpListener probe code. The duplication should go: one shared way to get an unused port for the tests, so the two cannot drift apart.

Right now GatewayRequestWithABodyPostsIt starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener, then binds an HttpListener to that port on 127.0.0.1. The UpdateServerFixture constructor repeats those exact four lines to choose the port it hands to UpdateServer.exe. I want a single public static helper on UpdateServerFixture that returns such a port, used by both the fixture and the test. Keeping it on the fixture avoids a new file, and the test already sits in the same namespace.

The helper does not close the race where another process takes the port between Stop and the later bind. That is the same behaviour as today, not something new. Once the probe code is gone from this test file, the System.Net.Sockets using is unused and can be dropped. System.Net stays for HttpListener. Behaviour should not change, so running the existing gateway and fixture-based tests is the check.